StartViewModel is split across several partial files. All of them reach the main view model through a private field called Main2. The name is confusing. It hints at a second main view model that does not exist, and it looks too much like the public Main property that exposes the same object. The field should get a clear, ordinary private name that is used the same way in every partial file. Behaviour must not change at all: every command, status-bar update and tab switch should act exactly as it does today.

StartViewModel keeps a readonly MainViewModel field named Main2. The constructor fills it from its main parameter, and the public Main property returns it. Every partial file of the class goes through Main2 to reach main's members, including Steps, Channels, Claude and TabIndex, along with calls such as LoadEpisodes and ChannelSwitched. In this file it appears in ShowEpisodeScript, in ShowGuideDocument and in the handler that starts and ends work on the status bar when Busy changes. The name explains nothing, and the "2" makes readers look for a first one.

I am renaming the field to main, the usual camelCase form for a private field. I am not making callers use the public Main property, because the private field should stay the internal way in and Main should stay a pure accessor for bindings. The constructor parameter is also called main, so the assignment becomes this.main = main; without that, the parameter would be assigned to itself. Because this is a partial class, every partial file has to be updated together or the build breaks. I also want to search the rest of the project for Main2, including any XAML binding paths, although the field is private and bindings probably use Main. While I am in there, I am giving the pattern variable ed1 in ShowAction the clearer name renewsAt.

I want no change in behaviour. The busy-changed handler must still call BeginWork with the trimmed message, or with WorkingLabel when the message is empty or an error, and must call EndWork when Busy goes false. The document commands must still do nothing when CurrentRoot is null. A successful build is the main check. Existing tests that cover Busy transitions and ShowAction tab indexes should pass without changes.